Regenerating skirting lines for a single room also places skirting on faces that belong to neighbouring rooms, because the shared walls carry faces for both sides. Rebuilding one room's skirting should only touch that room's wall faces, leaving adjacent rooms unchanged.

The per-room path first sets AllowCreateSkirtingLine to true on the room's faces, then hands room.GetWalls() to CreateSkirtingLinesByWalls. That method walks every FaceInfo on each wall and skips only those whose AllowCreateSkirtingLine is false. A wall shared between two rooms has faces owned by each room, and the neighbour's faces may already have the flag set, so they get skirting built again. The flag by itself cannot express "this room only".

I'd rather not add a parameter to CreateSkirtingLinesByWalls, because it is probably called from other places. Instead I'll keep the room in a field, m_OnlyRoom, set it just before the call and clear it in a finally block so an exception cannot leave the filter active. In the loop, a face is also skipped when m_OnlyRoom is non-null and faceInfo.m_Owner is a different room. When m_OnlyRoom is null, as in whole-house rebuilds, the behaviour stays the same. A test should check that rebuilding one room next to another with skirting leaves the neighbour's skirting untouched on the shared wall.